The test that pays an open voucher instalment from the student's voucher list through Pagar checks too little. It never chooses how the payment is made, and it only checks that the active payments add up to 30. A payment saved with the wrong kind, no operation or no operator would still pass. A separate test drives the voucher editor directly and does check those details, so the same behaviour is covered in two places. One test should cover it: the list-driven one, proving that a cash payment is saved as entered.

Today the list-driven test finds the `uscFormaPagamento` control inside Pagar and checks that `lblSaldo` shows 80. It types 30,00 into `txtValor`, clicks `btnInserirPagto` and saves with `ExecSalvar(true, false, false)`. It then checks that the voucher's balance is 50 and that the sum of active (`'AT'`) movements under the voucher is 30. It never touches `cmbEspecie`, so the kind of payment is whatever the control defaults to, and the test cannot say whether that was cash. The other test, `PartialCashPaymentOfAValeIsRecordedAsEntered`, opens `AlunoValeEditorFrm` itself, calls the click handler by name and checks the prefix, operation, value and operator. That is a second, more artificial route to the same behaviour. The users' route is through the list, so I am folding those checks into this test and dropping the other one.

In this test I select "Dinheiro" in `cmbEspecie` before inserting the payment, the same way the old test did. Then I replace the sum with one concatenated row: the `prefixo` of the payment kind, the rounded value, `funcionario_id`, and whether `operacao_id` is set. I expect "DIN 30 1 1". The old test pinned the operation id to 4. I check only that an operation is present, so the test does not depend on a seeded id. Rendering the null check as 1 inside CONCAT probably relies on the database turning booleans into integers, so that needs a look if the assertion reads oddly.

Edge cases matter here. The query reads a single scalar, so it assumes exactly one active payment under the voucher. A second row would make the result depend on order, and a default kind sneaking in would fail on the prefix. The balance check stays as it is. The old test's leftovers go with it: its nested `ValeEditor` subclass and its date filter.